Someone who types a wrong Web Service address gets stuck at login. The login dialog shows the error and stays open, so the main window, where the address is set in File > Settings, can't be reached. The login should let them through to fix the address.

Right now DialogLogin's OK handler reads the work group defaults "IsAccess" and "IsPowerMap" inside a Try. When the service can't be reached, the Catch shows ex.Message and then Exit Sub. That skips saving the settings and the rest of the handler, and the dialog stays up. The only way out is Cancel, which probably doesn't open the main window. The Settings screen with its Web Service box hangs off File > Settings in the main window, so a mistyped address keeps the user locked out. I'll drop the Exit Sub and add a hint to the message that points to File > Settings, so the dialog carries on as after a good login. IsAccess and IsPowerMap then keep whatever they held before, which I need to check is harmless until the next login.

The test should cover the whole path. It opens the main window and points the service at a dead address, then logs in. It expects OK and exactly one message containing "File > Settings". Next it opens the settings, saves the right address and logs in again. After that it checks that IsPowerMap was read and that the saved setting and the work group defaults are intact. The shared login helper should press Cancel whenever the dialog is still visible after OK, so a broken login fails the test instead of hanging it.